The find-bar key handler and the file drag-over handler in BrowserTab spell out long, fully qualified Windows type names, while nearby code uses short names. This makes them noisy and inconsistent. They should read like the rest of the file, with behaviour unchanged.

Find_KeyDown compares e.Key against Windows.System.VirtualKey.Enter and Escape. The drag-over handler sets e.AcceptedOperation to Windows.ApplicationModel.DataTransfer.DataPackageOperation.Copy. Yet the same handler already uses StandardDataFormats unqualified, so the DataTransfer namespace is probably imported and DataPackageOperation can simply go short. For VirtualKey I still need to check the file's using directives for Windows.System. If it is missing, I add it. I also check that importing it makes no name ambiguous alongside the WinUI namespaces, such as a DispatcherQueue clash. If it did, a targeted alias would be the fallback.

This is purely a readability change. The logic stays identical: Enter still calls FindNext_Click, Escape still calls FindClose_Click, and non-file drops still return early without an accepted operation. No other file needs to change. A quick check should confirm that the project builds, that Enter and Escape in the find box still work, and that dragging files over the tab still shows the copy cursor with the "common.open" caption.